Dragging a band slider with the mouse makes its register creep and jump about. Where one pixel of travel is finer than one code step, the code does not follow the pointer. It can step against the direction of the drag, and dragging back to the start does not return the original code. A drag should only ever write codes in its own direction and should end on the code under the pointer. Keys and single track clicks should still move one code. Separately, tabbing out of a band box the person never edited should write nothing and leave no undo entry.

Today `slid` works out the code at the slider's new position. If that code equals what the register already holds, it forces one step in the direction of movement (inverted for kind 'g'). That is right for a key press or a track click, where the TrackBar moves by less than one code, because otherwise nothing would happen. During a drag it goes wrong. A pixel that stays inside the current code still gets bumped one step. On the next pixel, `codeat` may give a value below the bumped register, and since it now differs, it is written as is, so the register goes backwards. Over many small pixels the register drifts away from the pointer and does not come back when the drag reverses.

So the step should be forced only when the event is not a drag. The TrackBar's event does not tell me that. I can tell it apart by state: a mouse button is down and the pointer has moved since the last slider event. I keep the pointer position in a field, `slidat`, and update it on every call before the `showing` and `a < 0` early return, so the stored position stays current. A held button with a still pointer is a track click and keeps the one-step behaviour. No button means a key or a hover. A hover still exits early because `d` is zero. When there is a drag, `c == reg[a]` simply means there is nothing new to write. The first event after start-up compares against an empty point, which at worst counts as a drag. That is harmless, because it then writes the code under the pointer.

The box path is a separate problem. `boxset` on Leave parses the text again and writes it, even when the person never touched it. If the register holds a code the slider or unit text cannot represent exactly, leaving the box rewrites the register and adds an undo entry. I add a `leave` flag. In that case, if the text still equals `unittext(a)`, nothing happens. The `ib4x_Leave` handlers pass true, and other callers keep writing as before.

Tests should check that during a held-button drag forward and back at 125 Hz per pixel on tb12E, each write moves only in the drag's direction and the register ends at its starting code. After that, a one-unit move with the pointer still should raise the code by exactly one. For the box, they should check that leaving ib12E unchanged with register 250 keeps 250 and leaves the undo list empty.